Several load paths in the save manager create a fresh object or list and then throw it away at once, overwriting it with the real value on the very next line. This happens with the player data, the campfire list and the door name list, and the load menu and camera menu do the same. The wanted result is code that gets rid of these dead allocations so each variable is simply set from the call that produces its value. Behaviour must stay exactly as it is.

In the player data loader, `PD` starts as null. When the file exists it is set to a new `PlayerLV.TempData` and then replaced right away by the result of `JsonConvert.DeserializeObject`. The campfire loader creates an empty `List<CampFire>` and then reassigns it from `FindObjectsOfType<CampFire>().ToList()`. The door check builds an empty `tempList` and then reassigns it from the `Where(...).ToList()` filter. In each case the first object is never read. It only adds garbage and suggests a fallback that does not exist. So I will declare and set each variable in one step. For `PD`, I keep the null default outside the `if`, because callers still get null when the file is missing. That matches today, where the throwaway object never reaches them either. If the JSON deserializes to null, the result is already null today, so nothing changes there.

The same pattern shows up in the load menu around `LoadPlayerData` and in `StateCinemachineMenu.Start`, where `m_Menu` is overwritten from `GetComponentsInChildren`, so I will clean those up too. A test should pin down that a missing PlayerData file still yields null, that a present file still deserializes, and that the door check still uses an exact, case-sensitive match on the name.